The margin/thickness multi-value converter gives wrong values when the OS uses a comma as the decimal separator. A non-integer size fed into an expression like "x/2" is miscomputed. It also throws when the first bound value isn't a Control. Layout should come out the same on every locale.

The converter takes a size value `arg` from the control and substitutes it for "x" in the parameter expression, such as "x/2". It then evaluates the result with `DataTable.Compute`. The substitution uses `arg.ToString()`, which follows the current culture. Under a culture like de-DE, 30.5 becomes "30,5", and the DataTable expression parser (which expects a period) misreads it or fails. The existing comment even admits the separator can break non-integer values. Formatting with `CultureInfo.InvariantCulture` makes the inserted text match what the expression engine reads. I prefer that over changing the thread culture or doing string replacement on commas.

The converter also hard-casts `values[0]` to `Control`. In WPF, a binding that isn't resolved yet hands over `DependencyProperty.UnsetValue`, and the cast throws. Switching to an `as` cast avoids the exception. However, I still need to check that the later code handles a null `control`. The `double.TryParse` on the `Compute` result also uses the current culture, so that path needs a look too. A test should run the converter under a comma-decimal culture with a fractional size and check the computed result. A second test should pass a non-Control first value.